The enemy scripts, starting with ChomperBoss, carry leftover noise: unused `using` directives, a redundant `Random` alias, stray `this.`/`base.` qualifiers and a meaningless "// Methods" comment. We want them to read like the rest of the hand-written code, with behaviour unchanged, so they are easier to maintain.

ChomperBoss aliases Random to UnityEngine.Random only because it imports System. Nothing else in the file probably needs System, so that ambiguity exists only because of its own import. Once the import goes, the alias is pointless too. Awake, Setup and Damage qualify every member access with `this.` or `base.`, such as `base.GetComponent`, `base.transform` and `this.anim`. The class neither shadows nor overrides any of these, so the qualifiers are noise. I'll drop them and the "// Methods" comment. Behaviour should stay identical: anim still comes from GetComponent, Setup still assigns info and reparents to GameManager.Instance.bossHolder at zero local position, and Damage keeps its null check before setting the trigger.

The risk is an unqualified `Random` left somewhere in the file that relied on the alias. Without System imported it resolves to UnityEngine.Random anyway, though the middle of the file still needs a look for other System usages. I'm doing the same sweep on CrusherTier1, GameManager, SpaceManager and the Space coroutines. No new test is needed beyond confirming compilation and that boss spawn and damage animations behave as before.